The review-diff code is hard to read because of accessor-style helpers with snake_case names. Getting a text buffer's file path goes through a static call on the VisualStudio helper, and the JSON diff readers look like getter stubs rather than ordinary C# methods. Elsewhere, a removal result is read by its positional tuple element. The wanted outcome is a buffer path read as a natural member of the buffer, diff fields read by conventionally named methods, and no positional tuple access. Behaviour must not change: the same paths, the same parsed diffs and the same log text.

Today every place in this file that needs a buffer's file path calls `VisualStudio.get_FilePath(...)` with the buffer as its argument. That covers navigating between review files in `GoToReviewFile`, building the candidate list in `TryGetReviewFile`, saving documents after an undo, `ToLogProperties`, `TrackFile`, and the untracking log message. The JSON readers that build `FileTextDiff` and the `ITextDiff` variants use private extensions named `get_type`, `get_file`, `get_span`, `get_position` and `get_removed_text`. Nothing is broken. The need is readability and consistency: these names look like property getters and don't match the PascalCase style the rest of the file uses, such as `GetFullPath`, `GetTextDiff` and `GetSolutionFile`.

For the path, I want call sites to read as `buffer.FilePath`, `fileDiffs.Key.FilePath` and `diff.GetTextBuffer().FilePath`. This depends on a `FilePath` member being available on `ITextBuffer` that returns the same value the static helper returns now. I still need to check where that member lives and that it resolves the path exactly as before, including for buffers that have no backing document. Renaming the static helper to a PascalCase static method was an option, but the call sites would keep their wrapped-argument shape. Reading the path off the buffer reads left to right and fits the chained `.GetFileName().Quoted()` in the log helper.

Most of the JSON readers get a direct rename: `GetFile`, `GetSpan`, `GetPosition`, `GetRemovedText`. The exception is `get_type`. A straight rename to `GetType` would not compile as intended, because `JsonNode` already has the instance method `object.GetType()`. Instance methods win over extension methods, so `node.GetType()` would quietly return a `System.Type`, and the switch on strings would fail to compile or misbehave. I name it `GetDiffType` instead, which also says what the "type" field means. `GetSpan` and `GetPosition` are private extensions on `JsonNode`, so they shouldn't collide with anything in this file, though I'll check that no other extension in scope takes those names on `JsonNode`.

The edge cases are all about keeping behaviour identical. `TryGetReviewFile` still concatenates tracked buffer paths with the full paths of file diffs and de-duplicates them case-insensitively. If the new path member returned a different form, such as different slashes or casing, the `Distinct` and `PathFunctions.PathEquals` in `TrackFile` would still cope with casing, but a separator difference could create duplicates or miss matches. `SaveOpenedDocument` receives the path string exactly as before. The unknown-type branch of `GetTextDiff` still throws `NotImplementedException` with the type string.

Outside this file, the `GetNewTextSpan` helper reads `diff.GetRemoval(snapshot).Value.Item1`. I'm switching that to `.Value.Span`, which means the tuple returned by `GetRemoval` needs its first element named `Span`. I'll confirm that declaration and any other callers that still use `Item1` or `Item2`, so the naming is consistent across the project. I'll also search for any other callers of `VisualStudio.get_FilePath` so they move over too or keep compiling.

For tests, I'd pin down JSON parsing. Nodes with type "added", "changed" and "removed" should produce `AddedTextDiff`, `ChangedTextDiff` and `RemovedTextDiff` with the right span, position and removed text. An unrecognised type should throw. `GetFileTextDiff` should carry the "file" value through. A test over `TryGetReviewFile` should show that a tracked buffer and a file diff for the same path, differing only in case, yield one entry. Ideally a test would also check that the buffer path member returns the same string the old helper did.